The SmartCheck translator classes across the V160, V201 and V202 namespaces are cluttered with redundant `(string) null` casts in conditional expressions that map optional GUIDs and users onto string fields of the generated types. We want these translators cleaned up so they read like ordinary hand-written C#. The resulting objects must stay exactly the same, because these mappings feed the SmartCheck stub.

In this V202 channel type translator, `ChannelType1`, `ChangeUser`, `CreateUser` and `Module` are each filled by a conditional. When the nullable GUID has a value, the branch gives its `ToString()`, and otherwise it gives `(string) null`. The cast adds nothing. The other branch is already a string, so C# infers `string` as the type of the conditional and a bare `null` converts to it. Dropping the cast compiles to the same code and keeps behaviour identical. Null still goes out when `HasValue` is false, and the `...Specified` flags and `GetValueOrDefault()` calls stay as they are.

I am only removing the casts. I am not rewriting to `?.ToString()` or something similar, because that would change the shape of more code than needed and might affect formatting assumptions. The same pattern shows up in the sibling translators, the V201 ones using `== null` checks, the V160 ones (one of which includes `DefaultFilter`) and another V202 one, so I am applying the same edit there to keep them consistent. Existing translator tests should keep passing unchanged. The thing worth pinning down is that a missing GUID still maps to null and not to an empty string.